The main comparison form still carries designer-default names that say nothing about what the controls are. The two connection group boxes are named groupBox1 and groupBox2. The Copy Diff button's click handler is named btnCopyDiff_Click_1, with a stray "_1" suffix. Anyone reading or changing the form has to check the layout code to learn which box holds the STD database controls and which holds the customer connection controls. Please give these meaningful names that match the naming used by the other controls. Nothing the user sees or how the form behaves should change.

The form's InitializeComponent creates two GroupBox fields, groupBox1 and groupBox2. The first holds the STD database controls: lblStdDatabaseLabel, cboStdDatabase, lblStdStatus and btnRetryStd. Its Text is "STD Database (ผู้พัฒนาตัวอย่าง)". The second holds everything for the customer connection (server, user, password, backup folder, database combo, connect and backup buttons, status label), and its Text is "Customer Database". Every other control already has a prefixed, descriptive name such as cboStdDatabase or txtCustomerServer. The two boxes are the odd ones out. The Copy Diff handler is btnCopyDiff_Click_1, which is the sort of suffix that appears when a handler gets regenerated after an earlier one with the same name already existed. No btnCopyDiff_Click seems to be defined, so the suffix serves no purpose.

I will rename the boxes to grpStd and grpCustomer, using the same grp prefix pattern as lbl, cbo and txt. I will rename the handler to btnCopyDiff_Click, the plain form every other handler here uses, for example btnRetryStd_Click. This is a rename only. Locations, sizes, padding, tab indices, text and control membership must stay exactly as they are.

Every reference has to move together, all within this file. That means:
- the constructor calls in InitializeComponent;
- the SuspendLayout and ResumeLayout/PerformLayout pairs;
- the property block, including the Name string literals, which become "grpStd" and "grpCustomer";
- the form's Controls.Add calls;
- the field declarations at the bottom;
- the handler method definition and the Click subscription that points to it.

The Name property matters. Anything that looks a control up by string name would otherwise break quietly. I still need to search the rest of the project for the literals "groupBox1" and "groupBox2" and for any code-behind reference to the old fields or the old handler name. If something outside this file uses them, it needs the same update. An unresolved field or method name will fail at compile time, but a string lookup will not. I should also check whether the .resx resources hold entries keyed by the old names, such as localized text or a ToolTip. If they do, those keys must be renamed, or resources.GetObject will return null and the value will silently be lost.

I could leave the handler name alone and only rename the group boxes, but then the cleanup is half done. I could also rewire the button to a lambda, but that strays from the designer's EventHandler pattern and the designer might not round-trip it. A direct rename keeps the designer able to reopen and regenerate the form cleanly.

Edge cases are few. The designer must not be left with a dangling reference to btnCopyDiff_Click_1. If that happens it can refuse to load the form, or it can create a new empty handler and leave the Copy Diff button doing nothing. The Controls.Add order on the form must also stay the same, so z-order and tab flow do not change.

For verification:
- The project should build.
- The designer should open the form without errors.
- A small test or manual check should confirm that clicking Copy Diff still copies the filtered rows, so the Click subscription is still live.
- It should confirm the two boxes still hold the same child controls at the same positions.
- It should confirm that finding each box by its new Name returns the right one.